Error codes in the licensing code are thrown as bare negative integers such as -253, -200 and -1. Readers cannot tell what a failure means without a lookup table, and mistyped codes are easy to miss. Each thrown AccuResException should name its error code so the intent is readable at the throw site.

The license configuration loader throws AccuResException(-253) in two places: when the licenseConfig string is null or empty, and when the document element's Version attribute does not match the expected version. Both are really "the file contents are invalid." The raw number says none of that, and the same pattern runs through the library: -200 for registry failures, -61 and -60 for bad pool and solution names, -72 for missing license attributes, -1 for generic errors, and even a positive 10 passed to AccuResult for registry success.

I am replacing each literal with a named constant on AccuResult, here ERR_FILE_CONTENTS_INVALID. Every throw site keeps the same numeric value, so callers that compare codes behave as before. This is a naming change only. The constant has to exist on AccuResult with exactly -253, and the other names need the values they replace. A simple test should check that each constant equals its old literal, and that an empty config or a mismatched Version still throws with code -253.